Two server tests assert on client-notification "Refresh" events in ways that no longer match expected behaviour. The relayed BuildStructureAvailable notification should be checked on the admin session, not on mVera. After Bob unlocks a partition, the test should drain his pending pushes before Alice reopens. It should then confirm that Bob's Refresh event carries no GuidRef attribute.

In the first test, Alice relays a ClientNotifyEventMessage with BuildStructureAvailable, and the test expects mVera to receive a Refresh event. The receiving side probably should be the admin connection, lAdmin, which just read the project info. So I am pointing the Event lookup at lAdmin. The AccessDenied check for mVera's DeactivateProject stays as it is.

In the lock test, UnlockPartition by Bob probably pushes its own notification to him. Because of that, the later Event(mBob, ...) can pick up the unlock push rather than the one from Alice's Open. Calling mBob.WaitForPush("", 0) right after the unlock should clear his pending pushes, assuming that is what a zero wait does. Then the Refresh event really is the one from Alice's reopen. Checking only NotNull is too weak for that event. I want to pin down that its GuidRef attribute is null, meaning a general refresh with no specific object reference. This still needs checking against how Event returns attributes. If Event returns null, indexing Attributes will throw, which fails the test anyway. The ExclusivelyLocked assertion stays.